Three test classes (the sketch editor tests, the plan tests and the account/files tests) each build the same "jane has logged in before" state by hand: they insert her row into Settings.db, create her Users/42 folder with an empty Sketches directory and a Scribe.db holding the Sketch table, and sometimes write her sketch preference. Each class also carries its own copy of a small SQLite helper. The copies have already drifted apart. I want one shared way to prepare that state, so that the tests agree on what a prior online login leaves behind and a schema change needs fixing only once.

Right now the sketch tests' setup inserts jane with her email and IsRemembered 0, logged in a day ago. It creates the Sketch table and writes a SketchPreference.json listing two room types. The plan tests do almost the same, but with a NULL email and IsRemembered 1, and they pass their Preferences string. The files tests do it with parameters for remembered and daysSinceLogin, then add sketch rows. Each class has a private Sql helper. Two of them use ExecuteNonQuery, and the files one returns ExecuteScalar because IsRemembered reads a value back.

The cause is copy-paste. The long CREATE TABLE Sketch statement and the User insert appear three times, so any change to the player's schema means editing three places, and the differences between them are accidental. I'll move this into the App class, which already holds the shared launch helpers. I'll add a method taking the data folder, remembered, daysSinceLogin and an optional preference string. It writes the preference file only when one is given, because the files tests don't use one. It returns the Users/42 folder, which the files tests need so they can copy sketches in and insert rows. A single public Sql returning ExecuteScalar covers both uses, since for INSERT and CREATE the returned value is simply ignored. The files tests then call App.Sql for their Sketch rows and for IsRemembered. All three classes drop their System.Text and Microsoft.Data.Sqlite usings, and App gains the Sqlite one.

One behavioural difference to accept: the plan tests will now store jane@example.com instead of a NULL email. The plan tests probably don't depend on her email, but I should check. Remembered and the one-day login age are kept per caller. The sketch tests pass false and the plan tests pass true, as before.

The existing tests serve as the check. Sketch, plan and files tests should all pass unchanged. In particular, the room-type menu should still list Wet Areas and Living, and IsRemembered should still read back the value each test set.